The new purchase dataset's tables need a few helpers that today's shared base table lacks. Callers want the largest value of a column over filtered rows, with 0 when nothing matches. They want to add or update a row from a row of another table by matching column names, and to select filtered rows in a given sort order.

Right now the base table has a Compute-based sum helper that turns null or DBNull into 0, and a single-argument GetSelectedRows(filter) that wraps Select. Nothing gives a maximum, a sorted selection, or a way to copy a row across tables whose schemas only partly overlap. The purchase code probably needs these for things like the next serial number and copying detail rows into return rows. I'll write ComputeMax to follow the sum helper exactly: Compute "Max(col)" with the filter, and return 0 when the result is null or DBNull. For the row copy I loop over this table's columns and copy only those the source table also has, by name. I avoid ItemArray here because it depends on column order and count matching. Columns missing from the source keep their defaults. A test should check that a no-match filter gives 0 and that a partial-schema copy leaves the other columns untouched.

I'm adding a sorted overload, GetSelectedRows(filter, sort), next to the existing one. The generic typed table already hides the one-argument version with `new` to return TRow[], so it needs a matching `new` overload with the sort argument. Otherwise callers get untyped DataRow[]. A test should confirm the order follows the sort string and the typed overload returns TRow instances.